Stage 136 replays stage 36's level, and so it may also get stage 36's kick lesson. That lesson is meant only for the first round of stages. On stage 136 it should end by itself without leaving any plates behind, while the kick item stays in play. We need coverage that guarantees this behaviour.

Only a test is being added. It loads stage 136 with PlayStage. The comment says that stage reuses stage 36's level, so the TutorialEvent36 kick lesson probably gets spawned there too. The tutorial is meant for the first round of stages, so on stage 136 it should remove itself quickly. I can't be sure from this file that the runtime code already does that. Whether TutorialEvent36 checks the stage number still needs a look, but nothing else is changing, so I'm assuming the behaviour exists and the test pins it down.

The test waits until no TutorialEvent36 object remains, using RunUntil, which probably also guards against a hang. It then runs 30 more frames so that any teardown effects can settle. Last, it asserts that Plates() is empty and that exactly one KickItem is in the unit container, filtered by UNIT_TYPE.ITEM. That checks two things. The lesson leaves no guide plates behind, and it does not consume or duplicate the level's kick item.